The check that a sort direction is only blank, ASC or DESC is copied into several paging queries across the MsSql data classes, each file pulling in regex support just for it. It should live in one place so every query enforces the same rule.

In this paging method, a SortDirection of "0" is first turned into "DESC". SortField then goes through SafeFieldList. After that, SortDirection is tested inline against ^\s*(ASC|DESC)?\s*$, ignoring case, and anything else throws ArgumentException("SortDirection"). The same lines appear in other paging methods, so a change to the rule would have to be made in every copy. I will put the check in a helper beside SafeFieldList that returns its argument, so both calls read the same way. It must be reachable from this file, which probably means the same class split over files; I still need to confirm that.

The helper keeps the same pattern and exception, and returns the value untouched rather than normalising it. The later Trim().ToUpper() comparison against "DESC" therefore still does its job. Blank or padded input still passes. A null SortDirection already fails earlier at the Trim() call.

Once the inline check is gone, this file needs no System.Text.RegularExpressions import. I should confirm nothing else in the file still uses Regex.

Tests should cover three cases:
- "asc", " DESC " and "" pass through unchanged.
- "0" ends up sorting DESC.
- Something like "DESC, x" throws ArgumentException naming SortDirection.